When the application crashes, the error report does not reliably reach the Windows event log. Exceptions from the UI thread only get printed to the console, and the stack trace points at the handler instead of the real fault. On machines without administrator rights, the logging handler itself fails while checking the event source. Every crash should be logged the same way with its original location, even for ordinary users.

Right now Application_ThreadException rethrows with `throw e.Exception`, which resets the stack trace to the handler, so the logged trace loses where the fault happened. Capturing the exception with ExceptionDispatchInfo and throwing it again keeps the original frames. That rethrow ends up in the catch block around startup, probably around Application.Run. That block currently just writes Message and StackTrace to the console, so UI-thread crashes never reach the event log. Calling CurrentDomain_UnhandledException directly from there, with a new UnhandledExceptionEventArgs(ex, true), gives them the same logging path as exceptions from other threads. I'd rather route through the existing handler than copy the logging code into the catch.

Inside that handler, EventLog.SourceExists and CreateEventSource need administrator rights. Without them they throw SecurityException, and that breaks the handler partway through. I'll wrap both calls and, on SecurityException, fall back to writing under the existing "Application" source. I only catch that one type so other failures still surface. The sender passed in is null, so I need to confirm the handler body doesn't use it. A test should check three things: a UI-thread exception produces an event log entry, that entry's stack trace names the throwing method, and running as a non-admin user falls back to "Application" without throwing.